In GetState, the local holding the measurement window's start date is named expirationDate. The name misleads readers, and a comment is needed to explain it away. Give it a name that says what it holds, so the call to GetCurrentTimeRelation reads correctly. Behaviour should not change.

GetState fetches the window start with TelemetryAccessor.GetStartDate and the end with GetEndDate. The start value goes into a local called expirationDate, with a comment admitting that it is really the start date. It then goes to TimeCompare.GetCurrentTimeRelation as the first argument, next to sessionEndDate. The name suggests an end or expiry point. A reader skimming the call could easily think the two dates are the wrong way round, or that both are end dates. I rename the local to sessionStartDate to match sessionEndDate and drop the comment, which then says nothing the name doesn't. Keeping the old name and improving the comment would leave the call site just as misleading.

This is a pure rename of a local. Argument order, the accessor calls, and the isDataExisting and isAllOnBoard handling stay the same, so there are no edge cases. Nothing outside the method sees the name. Existing tests of GetState should pass unchanged. If any test exists, it should pin down that the start date is still passed as the first argument.